The view's perspective zoom calls still use the perspective view's old method names for rectangle zoom and wheel zoom at a cursor point, so this file no longer matches that class. Both zooms should keep working unchanged in perspective projection.

Right now the dimensioning branch hands the two corner points to perspectView.ZoomRegion and then refreshes DrawArea. The wheel handler calls perspectView.ZoomAtPoint with 0.8333333f or 1.2f at the cursor position, which it truncates to int before wrapping it in a Point2D. The perspective view now exposes these operations as Zoom3DRect and ZoomFrustum. Related call sites in other files are being renamed in the same pass. So I'm pointing these calls at the current names rather than keeping old-name aliases on the class, which would leave two names for one operation.

The arguments stay as they are: the same corner points, the same factors and the same integer-truncated cursor point. I still need to confirm that ZoomFrustum treats a factor below one as zooming in, the way the old call did. The comment relies on 0.8333333 undoing 1.2, so that should be tested. One wheel step in followed by one step out should return to roughly the same zoom, and a rectangle zoom during dimensioning should reframe the view to the picked area. Other callers of the old names probably need a look too.